When a product installer is started by its file name, for example EasyVAT.exe run from the TaxBrowser folder, it first runs the environment check for TaxBrowser. After that check the installer no longer installs the product it was named for, because it seems to lose track of which product that was. Running a product this way should work the same as any other product-by-name install. It should download the right file into the chosen folder, record the product's path in the settings, leave the browser's setting as it is, and create the product's desktop shortcut.

In Main's startup path, after the default sPath365 is worked out, the label shows the ixdaTor environment check. The With FrmBrowser block then calls CheckBrowserExists(1). When that returns less than 1, it sets Q_AutoInstall = 1 and later disposes the form. The product being installed is held in the shared sAppType, sAppName and sAppURL. FrmBrowser probably fills those same variables with TaxBrowser's own values while it checks or installs. That fits the symptom: a by-name product loses its identity once the browser step has run.

The smallest fix stays inside Main. I copy sAppType, sAppName and sAppURL into locals just before the FrmBrowser block and write them back right after it, before sTarget is built from sPath365. The other option is to change FrmBrowser so it stops touching those globals. That still needs a look, because other callers may depend on what it sets. Saving and restoring keeps the browser install working as it does now and leaves the product's identity intact for the rest of the sequence.

The test starts \EasyVAT.exe from the browser's folder, where TaxBrowser is already installed and recorded. It closes the first TaxBrowser window, types the EasyVAT install folder, confirms, closes the installer's own browser check, and accepts the VersionMgt message. The test has to type the folder path, so Harness.Press needs an optional sText that it types after the key. Existing calls keep typing an empty string. The assertions pin down several things: the installed EasyVAT.exe matches the download's bytes, the TaxBrowser setting is unchanged, the EasyVAT setting points at the new exe, the .lnk target is correct, and the first launch is the EasyVAT exe.